The door puzzle scripts have readability cruft that makes them harder to maintain. In the valve script, the step counter for the fit/turn/turn-back sequence is a bare `i` even though its doc comment describes it as the valve step. The rotate-back tween is written with the literal `00`. This is a behaviour-neutral tidy-up, and nothing about how the valve works should change.

In Door093Valve, the field `i` starts at 1 and drives the switch in the click handler. Case 1 fits the valve, consumes the active inventory item and enables the renderer. The next step turns it and deactivates steamParticles. A later step rotates it back to zero and beeps. The counter is incremented only forward, which the doc comment already says. A one-letter name for a field that outlives a method reads like a loop index, so I'm renaming it to `step` to match the comment. That means updating the declaration, the `switch` and both `step++` sites, and leaving nothing behind. The field is private, so nothing outside the class should reference it. I'll also write the rotateZ target as `0` instead of `00`. C# has no octal literals, so `00` is already zero and the tween target is identical.

Other puzzle scripts get the same treatment: Door091Mouth's `00` is cleaned up, and vague local and field names are renamed and empty `setOnComplete` callbacks are removed elsewhere. The Unity serializer ignores private non-serialized fields, so renaming `i` changes no saved scene data. There is no new behaviour to test. The useful check is that the valve still goes through fit, turn and turn-back in order, and the counter never steps backward.